Each UI test session points the app at the test store server but leaves the store's API key unset, so the app probably cannot talk to that store as a configured client. Sessions should start already holding the store's key, so tests exercise real store-backed flows.

Right now the AppSession constructor does three things. It gives the app a fresh temp data folder through ZENDADEX_DATA. It writes the fixture's ApiEndpoint into the "ApiEndpoint_Key" setting. Then it starts the app on the Phone and waits. Nothing fills in "ApiKey_Key", so the app starts with no store key, and calls to the store server probably fail or get refused. I'll keep the key value as a public constant on AppSession and describe it as the key in the store server's data. That way tests can refer to it by name instead of repeating the literal. I'll write it with CrossSettings.Current.AddOrUpdateValue, the same way as the endpoint, before Phone.Start so the first screen already sees it.

The constant has to match what the store server's data holds. That still needs a look on the fixture side. Once sessions actually reach the store, some existing assertions may behave differently. For example, the check that a clerk doesn't see "Physical Inventory" only holds in non-Debug builds, because a Debug build shows every entry regardless of rights, so it needs an #if !DEBUG guard. A test should confirm that a fresh session can load store-backed views after sign-in.